When a session ends, the player's score is never posted. Callers of Postscore are never told when Facebook answers, and the database never learns who the player's Facebook friends are. Friend and top leaderboards therefore stay stale or empty. After a finished game, the score should be posted, waiting callers notified, and the friend and top lists kept current.

Today the end-of-session path computes endcode with EndCode() and then does nothing with it, so Postscore is never reached from there. Inside Postscore, the FB.API "/me/scores" POST only logs RawResult and ignores the callback it was handed. When TSingleton<FirebaseManager>.Instance.success is true it only logs. The friends handler deserializes the list and counts it, but it passes nothing to FirebaseManager, so the database has no friend ids to build a friend board from.

My plan is to call Postscore(endcode, getscore) right where endcode is computed. The callback should run inside the Graph response, guarded against null, so it fires only after Facebook answers. After the Firebase success check, I will re-fetch the top 30 with Gettop30scorebylive, but only when FirebaseManager.GEttop30 is set. That way posts made before that board is wanted don't pull data. For friends, I will hand creatldfriend each friend's "id", converted from the deserialized dictionaries. That cast assumes every entry carries an "id" key, which I still need to confirm.

A test should check three things. The callback fires once per post response. Friend ids reach creatldfriend. The top-30 refresh happens only when both success and GEttop30 hold.